The console test driver keeps its own table mapping input codes to keyboard keys, which copies the mapping the input handler already owns. If the game's bindings change, the driver quietly presses the wrong keys. The driver should always press the keys the game really uses.

Right now Program keeps a static Keys array holding LeftArrow, RightArrow, Space, X and Z. It indexes that array by casting the parsed InputCode to int. This relies on two things: the enum's order must match the array order, and the keys must match what the input handler's Key switch returns. Either one can drift without any error. Editing the array's order or adding an enum member would break the driver silently.

Rather than syncing the array by hand, I will make InputHandler.Key public and call it, so there is a single source for the mapping. "Wait" still maps to a null key, and the usage message stays as it is. I should probably check that nothing else reads Program.Keys before I drop it. A test could hold each InputCode through the driver and assert that the key pressed equals InputHandler.Key for that code.